When a resend-notification request for a video visit has no time zone for the patient or the provider, we still send the old "AKDT" abbreviation. Everything else now goes out as an IANA zone name. The default should be Alaska's zone, written in the same IANA form the mapper uses for every other zone, so the service receives one consistent naming scheme.

Today the resend mapper builds two PersonAppointmentContact entries, patient first and then provider. Each entry's TimeZone comes from TimeZoneMapper.ToServiceModel when the domain value is present. When it is missing, the entry gets TimeZone.AKDT.ToString(), which is the bare member name. That was roughly in line with the old scheme, where values were member names with some underscores turned into slashes. TimeZoneMapper now emits the IANA name attached to each TimeZone member, so the hard-coded fallback is the odd one out.

I could write the literal string "America/Anchorage" here, but then the naming would live in two places. Instead I'll take the Alaska member (America_Anchorage) and turn it into a string through the same enum-to-IANA conversion the mapper uses. The fallback then can't drift from the mapped path. If both time zones are null, both entries get Alaska, and the comment should say that.

CreateEditVideoVisitMapper has the same fallback for patient, provider and facility. It needs the same treatment and a reworded summary.

A test should pin down two things. First, a request with null time zones produces exactly the same string as mapping the domain America_Anchorage value. Second, a request with a time zone set still maps through TimeZoneMapper.